Several test fixtures each repeat the same block that points Resources.viewRoots at a views folder and sets ILSharpWrapper.impl and regular the way Framework does, then restore all three afterwards. Each copy can drift or forget to restore state, so the tests should share one setup instead.

Right now this component test saves Resources.viewRoots, ILSharpWrapper.impl and ILSharpWrapper.regular, registers an Undo that restores them, and then sets viewRoots to ViewsDir(), impl to a factory making LSharpAPIImpl, and regular to LSharpAPIImpl.RegularType. ListTests and FrameTests do the same thing with only the views folder changing. I'll move this into a protected helper on the shared base class, next to Undo. It will take the views path, capture the three values, register one restore, and set them. I'm keeping it in the base class instead of making a static utility because it needs Undo and the per-test teardown.

FrameTests also swaps ILSharpWrapper.load. That stays local, since the others don't need it. Its own Undo still restores load and tears down the GUI. The base file will need the Util.ILSharp using. Tests should check that impl and regular come out the same as before and that each test restores the original values afterwards.